WebLoading builds the local cache path for a file by repeating the same concatenation of Application.persistentDataPath, "/" and the filename in several places. This is easy to get out of sync when edited. The existence check, the directory creation, the write and the returned value should all use one consistent path, with behaviour unchanged.

WebLoading first checks whether the file exists under persistentDataPath. If it does not, it downloads the file with WWW and, on success, creates the parent directory and writes the bytes. In both cases it returns the local path. Each of those steps rebuilds the path with its own inline concatenation, so a later change to the path format in one spot could leave the check, the write and the return value pointing at different files. That would be a quiet bug where a cached file is never found, or the caller gets a path that was never written.

I'll compute the path once into a local at the top of the method and reuse it everywhere. The download URL build stays as it is, since it targets the server and not local storage. The download logic, error branch and return contract stay the same, so callers need no changes. A test should check that after a download the returned path exists and holds the downloaded bytes, and that a second call with the file already cached returns the same path without downloading.